The MCP server only exposes read tools: an AI client can list groups, tags and timelines but cannot record time. We want a tool, `save_tag_activities`, that writes tagged activities into the signed-in user's tag timeline. It should follow the same approval and billable rules as tagging in the day view, so that assistants can log work on a user's behalf.

Today the tools list holds only readers such as get_available_tags, get_groups and get_timelines. To write tags I want to reuse the path the day view's SaveTag takes, not a new one. That means going through TagService.SaveAsync on the timeline from ServerTagTimelineService, which creates the user's server tag timeline if it is missing. Every combination has to pass IApprovedTagsContainerReader, and the billable label is added as a tag when isBillable is set. Times arrive either as clock times in the server's time zone or as UTC with a Z. Bad input should come back as a message in notes rather than a thrown error: an empty or oversized activities array, an unapproved combination, or an end time not after the start time. The tag mode maps onto TagMode as Overwrite or Untagged.

McpTests' tools/list assertion has to gain save_tag_activities. In the group tools tests, I want a round trip: save "Client B, Review" with Overwrite, check that the notes read "Saved 1 tag activities (Overwrite).", then check that get_groups with summaryTypes Tag returns that combination as a Tag group.